When an offer is queried for its results, GetResultListByOffer returns every result of each student who has a score row in that offer. That includes results for assignments that belong to other offers. Callers that compute or display an offer's results therefore see unrelated assignments. The list should contain only results for the offer's own assignments.

GetResultListByOffer joins eResult to eScore on student alone (re_st_id = sc_st_id) and filters eScore by sc_of_id. Nothing ties a result's assignment to the offer. A student enrolled in two offers therefore gets results from both, and the summary comment openly records this. The fix is to require that re_as_id belongs to an assignment whose as_of_id is this offer. I'll do that with an IN subquery on eAssignment. A join would also work, but the subquery cannot change the row multiplicity or the selected columns. The query uses a {0} placeholder for the offer, so adding the @p0 style would mix the two, and both need to carry the same OfferID. How parameters are bound on each dbtype branch, the MySQL one included, still needs a look. The comment should describe the new behaviour.

The test should put one student into two offers under the same class. Each offer gets its own score row, assignment and result. Querying one offer must return exactly one row, and its re_as_id must be that offer's assignment.